When an incoming node's SHAPE.WIDGET arrives as a single object instead of an array, building the new match rule fails because the code always indexes element 0. The ROLE group check also misbehaves when a rule's GROUP is a plain string rather than an object. Both payload shapes should be handled so matching works for either JSON form.

Right now the new-rule branch reads _receivedJson.NODE.SHAPE.WIDGET[0].TYPE.IDENTIFIER, which assumes WIDGET is always a JArray. JSON converted from XML-like sources often gives a single element as an object, not a one-element array, so indexing [0] on a JObject throws or yields nothing. I'll pick the widget first, taking element 0 when WIDGET is a JArray and the object itself otherwise, then read TYPE.IDENTIFIER from that. The earlier rule-merge check has a related flaw. It tests rule.GROUP != null and then reads GROUP.IDENTIFIER, but elsewhere in this same method a new rule gets GROUP = "DEFAULT" as a plain string, so GROUP can be a JValue. Reading IDENTIFIER off that breaks under dynamic dispatch.

I'll instead require GROUP to be a JObject and cast IDENTIFIER to string, so string.Equals binds cleanly. A string GROUP then just skips the ROLE branch. I'm choosing the type check over try/catch because the intent stays explicit. Tests should cover WIDGET as an array and as a single object, and rules whose GROUP is an object with IDENTIFIER "ROLE", an object with some other IDENTIFIER, and a bare string.